Logger instances built with a logger name ignore the levels set in the program's log4net configuration. Debug or info output enabled in the config still doesn't appear, because each level's enabled state is decided too early. Loggers should honour the configured levels from the moment they are created.

In the Logger constructor, I fetch the log4net logger by name and immediately copy IsDebugEnabled, IsInfoEnabled, IsWarnEnabled, IsErrorEnabled and IsFatalEnabled into cached fields. Only after that does XmlConfigurator.Configure run. So the cached flags reflect whatever state log4net had before the XML config was loaded, probably the unconfigured defaults. DoLogging then presumably gates on those stale flags, even though the existing comment openly admits the capture happens before Configure.

The smallest fix is to call Configure first and then read the flags. I'll keep the caching rather than querying logger.IsXEnabled on every call, so the hot path stays the same, and I'll rewrite the comment so it matches the new order. Configure still runs on every construction, as it does today, so nothing new happens at runtime. Other call sites that depended on the old order still need a look. A test should load a config that enables debug for a named logger and check that a newly constructed Logger reports and emits debug messages.